The detailed history form is hard to read. Its constructor parameter is named `Document`, the same as the Revit type, and the packed key that the element list prints under the "GUID=" label is held in a variable named `num`. Rename both so the names say what they hold and follow normal C# casing. The displayed text and the form's behaviour must stay exactly as they are. This is part of a wider naming cleanup.

The `DetailedHistoryForm` constructor takes a parameter called `Document` of type `Document`. It passes it to `FillElementList` three times, once each for the added, modified and deleted text boxes, and to the matching `EventManager` getters. Giving a parameter the same name as its type compiles, but it is confusing: at each call site a reader cannot tell the type from the instance. Naming it `document` follows the usual camelCase rule and matches the parameter name `FillElementList` already uses inside.

In `FillElementList`, each id is packed through `PackedKeys.PackedKeyIndex.GetInstance().PackId(id)` into a `long` named `num`. That value is printed in three places: when the element has a category, when it has none, and in the "#missing??" line. Each time it follows the literal "GUID=". I am naming it `guid` so the variable matches the label a user sees. It is still a `long` from `PackId`, and I am not changing its type or how it is produced, only the name.

This is a rename only, so nothing else should move. The format strings, the category branch, the null-element branch and the final `textBox.Text` assignment all stay the same. The other renames in this cleanup are separate, and nothing in this form depends on them. There is nothing new for a test to check beyond the output being unchanged. If any test exists, it should confirm that each of the three text boxes shows the same "ElmtID / GUID" lines for a known set of added, modified and deleted ids, including a missing element.